When someone closes a new order detail window and answers yes to saving, but the order cannot be saved because it has no lines, the window must stay open with the user's edits, such as the remarks, still in it. A later close must ask about saving again. We need a test that pins this down so the edits are never silently lost.

The order tests already cover saving and returning lines, but nothing checks what happens when saving on close fails. In this test, closing a new order with changed remarks asks whether to save. Answering yes tries to save an order with no line, which is not saved. One message comes up, and the form must not be disposed. The risk is that a failed save still lets the close go through, or clears the dirty state. Then a second close would go through quietly and the user's text would be lost.

I am adding only a test, J07A, placed between the existing J07 and J08 cases. It launches FormOrderDetail with ElementId 0 for a customer and sets textBoxRemarks. It answers yes through Finance.Printing.AnswerYes and asserts a single message and a form that is not disposed. Then it clears the messages and closes again without answering. It pumps Application.DoEvents and asserts that exactly one message is raised again, that the form is still open, and that the remarks text is unchanged. This pins down that a failed save keeps the pending changes.